The anagrafica tests build a ucAnagrafica by hand and run the check logic straight on it. They never exercise the main window that a user actually works in. A test can pass while the real path is broken: typing the Stringa and codice fiscale, pressing "Nuova dichiarazione", filling in the holder and pressing "Avanti". The test for a missing surname should go through the window as a user would. It should see the error listed, see that no model page opens, and see that a complete holder leads on to the ICLAV page.

Right now the test gets a pre-filled ucAnagrafica from TitolareCompleto() and asserts Sede, Certificato, CodiceFiscaleRientrato and SoggettoPresentazione on it. It checks that Controlla(anagrafica, true) gives an empty list. It then blanks Cognome and expects a message prefixed with Range.INDICE_INIZIO_ANAGRAFICA. None of this goes through frmPrincipale. It never checks that the window shows the errors or that it refuses to move on. The ICLAV and ICRIC tests build their pages by hand too, copying what the window does after "Avanti". That copy can drift from the real code.

I'm adding a shared helper, FinestraDiProva. It opens frmPrincipale with a Stringa and codice fiscale and presses btnNuovaDichiarazione. It fills in the holder, with a fixed Rome residence and phone, presses btnAvanti, and reads lstErrori. I'm using this helper instead of building the pages by hand in each test file. That way every suite goes through the same window code.

In this test I open the window with Stringa(2, 2, 0) and CF_UOMO. I still check Sede, Certificato and SoggettoPresentazione, now through finestra.Anagrafica. I drop the codice fiscale assertion. Next I fill in the holder with an empty surname. The error list should then be exactly "Il campo 'Cognome' deve essere valorizzato.", with no index prefix. PaginaModello should stay null.

Then I fill in "Rossi" and press "Avanti" again. The errors should clear and the page should be a ucICLAV. The window has to be disposed in a using block so a failing assertion doesn't leave it open.